The invoice import code carries needless clutter: a temporary variable that is only returned, and an explicit cast to TordeniaDbConnection when building the sales invoice provider. I want it simplified so the intent reads directly, without changing what is returned or how the provider is called.

GetFiles stores the result of Directory.GetFiles with the "OINV_*.xml" pattern in a local and then returns it. Returning the call directly gives the same array with less noise. The same pattern of a temporary that is only returned shows up in a few sibling spots, such as CreateMessageKey and the free-stock lookup, so I am tidying those together for consistency.

The import method casts conn to TordeniaDbConnection before passing it to the TordeniaSalesInvoiceProvider constructor. Dropping the cast only compiles if that constructor accepts the connection's static type directly, probably because it takes the base connection type. I still need to check that and make sure the same overload is chosen, so behaviour stays the same. The comment above that return still talks about a cast throwing InvalidCastException, so it needs a look. A test should confirm that GetFiles still matches only OINV_*.xml files and that the import passes the provider's result through unchanged.